The test helper that logs into a fresh fiscal year leaves the year too bare for the invoice forms to work. No invoice types are configured for it: sale, purchase, their returns, opening stock, transfers, production and remittance. None of them is tied to the goods accounts. The application's service container is also never built, so any form that resolves services breaks under test. I want a logged-in test year that looks like a normally configured one, with every invoice type present and a usable container. Then tests can open and drive the invoice forms the way the real program does.

Right now the Login helper opens a DatabaseContext and, when the year does not exist yet, adds a tbl_sale_mali row, an admin tbl_login and a tbl_pelvevio. It saves these, sets Year, fills frm_login's static state and clears the caches. It never writes any tbl_setting rows. The invoice forms probably look up their invoice type (noe_faktor) and the goods account range in tbl_setting for the current year, so in tests they find nothing. They also probably pull services from Program.ServiceProvider, which only Program.Main fills, and tests never run Main.

For the settings, I will seed one tbl_setting row per invoice type while the year is being created, in the same SaveChanges. The types and their codes go in a dictionary: 21 sale, 1 purchase, 2 sale return, 22 purchase return, 3 opening stock, 4 incoming transfer, 23 outgoing transfer, 5 production, 24 remittance. Each row uses the goods range 30010001 to 30019999 (moien 3001), has sanad_darad set to true and points at the new year id. I am exposing the codes and the range as public members so tests can refer to them and not repeat the magic numbers. Because this sits inside the "year does not exist" branch, a second Login for the same name will not insert the rows twice.

For the container, the nicer fix would be to call Program's own setup. But Main also starts the background services and the UI, so I will copy its registration steps instead: AddLogging, AddAppSettings, UseRabbitMq, UseJwt, DIRegister.InitServices and AddBackgroundServices. Then I build the provider and set the static ServiceProvider field through reflection, because Program is probably not public to the test assembly. I will also guard on the field already being set, so repeated logins reuse one provider. One thing still needs checking: does UseRabbitMq or a registration try to connect while the provider is being built? Building only registers services, so it probably should not, as long as nothing gets resolved eagerly. I also need to confirm the field is really a public static named ServiceProvider, or GetField returns null.

The file needs new usings for the background services namespace, Microsoft.Extensions.DependencyInjection and Shared.Messaging.Standard. A test should check two things. After Login, tbl_setting holds exactly one row per invoice type for Year, each with the expected range. And after Login, Program.ServiceProvider is non-null and stays the same instance across a second call.